The main form of the ice cream calculator does not compile. Form1 is split across several partial-class files, and several of those files each declare their own SendMessage import from user32.dll, so the class ends up with the same member declared more than once. Many UI strings, such as menu captions, panel titles and tab tooltips, refer to a `Labels` class that the compiler does not resolve. A field the form relies on also seems to be undeclared. The form needs to build cleanly again and show the same localized text as before, so the application can be run and tested.

Form1 is one partial class spread over several files. The file I'm in has a DllImports region holding a static extern SendMessage(IntPtr, int, bool, int). At least three other partial files declare an import with the same signature, and only the parameter names differ. To the compiler these are duplicate members of one class. Removing the declaration here, and the matching ones in the sibling partials, clears that error. The DllImports region in this file can stay as an empty region. I still need to check whether anything in Form1 calls SendMessage. If something does, exactly one declaration has to remain, in a single partial file. If nothing does, none is needed.

The other failure is the localized caption class. This file passes Labels.Delete to the link-button context menu, Labels.ServingTemp, ServingTempGelato, Makes and POD to the default DataPanels, and Labels.NewTab to mainTab.ToolTipText. The class those resources actually live in is probably LocalizedLabels. The cleanest fix is to point every reference at that class. I won't add a Labels alias, because that would leave two names for the same strings. The sibling partials need the same rename for Weight, MixVolume, Name, Print, Rescale, Ingredient and the rest, and one of them probably needs a using Balancing directive for the class to resolve. Another partial passes DataGridViewAutoResizeColumnsMode to AutoResizeColumns, which expects DataGridViewAutoSizeColumnsMode. That is a separate compile error, but it needs fixing in the same pass.

This file also needs a private Label field, lblUnitLength, next to unitLabel. Some other code probably refers to it; I should confirm where it is created and added to the form, so that declaring it does not leave it null at runtime. A build is the main check. Beyond that, I'd check by hand that the Delete item on the link-button menu, the four default panel titles, and the new-tab tooltip still show the same localized text as before the rename.